The test class for the VTSuite service keeps its own copy of the server port, even though the fixture already exposes it. That duplicate state has to be kept in step for no benefit. The class should read the port from the fixture alone, and the tests should behave as they do today.

VTSuiteServiceTests stores the fixture and also copies fixture.Port into a private port field in its constructor. The Printer is already built from fixture.Port directly, not from that field. The field seems to be read only in AConnectionClosedWithoutAMessageLeavesTheServiceServing, which opens a bare TcpClient to 127.0.0.1 on it and closes it at once. So the field only mirrors a value the fixture already holds. I'd like one source for the port, since the fixture owns the server.

I'll drop the field and its assignment and have that test use fixture.Port. I could instead route Printer through the field, but that keeps the duplication the fixture makes pointless. Before removing it I'll search the rest of the class for other uses of port; any I find also switch to fixture.Port. This changes no behaviour, so no new test is needed. The existing test should still show that after a connection closes with no message, an ECHO still returns Result "00".